The tagged-value helpers in EaElementTools should be usable as a plain static utility with extension methods on EA elements. The ArXml export code for application data types calls GetTaggedValueValue without a class name, and those calls have to keep building and exporting as before.

Today this exporter reads the "Category" tag of the linked primitive type and the "Calibration Access" tag with an unqualified GetTaggedValueValue call. That call probably resolves because the class inherits it, directly or through a base type, from the abstract EaElementTools. Once EaElementTools becomes a static class, it can no longer be a base type. The unqualified name then stops resolving, so each call has to name its source.

I could use the new extension syntax, eaElement.GetTaggedValueValue(...). Instead I write EaElementTools.GetTaggedValueValue(...), which keeps the call shape other exporters already use, such as EaElementTools.GetDefaultFileName. Behaviour does not change: the same method runs with the same arguments, and an empty result still makes AddSwDataDefProps return early. The sibling array-type exporter needs the same fix, and any other class that relied on the old base type still needs a look. A test should confirm that exporting a primitive type with a Category tag still sets the right type reference, and that Calibration Access still fills SwDataDefProps.